When a player earns every star in every mission of a set, the map should congratulate them once with a "set completed" menu. Today nothing on the map notices this. There is also nowhere to remember that the congratulation was already shown, so it would either never appear or appear every time the map loads. The game needs to detect a fully starred set and persist, across sessions and devices, which sets have already had their completion menu shown. That way the player sees it exactly once per set.

Right now SetManager only reads the set config through CommonReader, for example VisibleSetCount from "visibleCount". It keeps no player state and is not an ISaveable. MissionsStorage already exposes GetEarnedStars(set) and GetMaxStars(set). So "the set is fully starred" is just a comparison of those two values, and I can add that as a small query on SetManager. What is missing is memory of which sets have had their completed menu shown. The map needs that to decide whether to present the menu.

I'm putting that state in SetManager rather than in the menu or in MissionsStorage, because it is per-set data. I'm making SetManager an ISaveable, the same way RankStorage stores rewardedLevel next to xp. The list of set numbers goes into the server saver as one space-separated string under "SetManager.setCompletedMenuShowed". Loading splits it with RemoveEmptyEntries, so an empty or missing value gives an empty list. CleanupBeforeOnLoad clears the list so that reloading does not duplicate entries. Marking a set as shown saves user data right away, as TakeReward does, so an early quit won't bring the menu back. The new SetCompletedMenu calls OnSetCompletedMenuShowed from Show. Calling it twice for the same set would add a duplicate number, which is harmless for Contains.

SetManager also has to be registered with SaveGameService in Game, or the load and save hooks never run. The map loader that decides when to present the menu probably needs a look too. A test should check that a save with no value loads as "nothing shown". It should also check that a shown set survives a save and load round trip. Finally, with the host's "played" option winning the first set at max stars, the menu should appear once and not again after a reload.